Clearing all tags from a group after confirming the prompt only clears the group's own tags. Tags in nested subgroups stay active. Clearing should empty the whole subtree and ask only once. Adding a new subgroup is also not recorded by the change monitor, unlike other edits.

Today, when the user answers Yes to the clear prompt, the handler removes every entry from `Items` through `Items.ToList()`, which triggers `Items_CollectionChanged` to deactivate each tag, and then calls `_monitor.Add(this)`. It never looks at `Groups`, so a parent's clear leaves its children's tags untouched. I can't call the public prompting handler on each child, because the user would get one message box per subgroup. Instead I'll add a private helper that clears child groups first and then removes its own items. The parent calls it on each child before clearing itself, so everything is done after a single confirmation. Because it is the same class, the private method can be called on child instances.

Separately, the code that adds a group to `Groups` and `_model.Groups` never reports to `_monitor`, so that edit is probably missed as a change. I'll call `_monitor.Add(this)` there. A test should build at least two levels of nesting, clear from the top, and check that every descendant's tags are inactive and the prompt appears once.